The DXF export's point-symbol writers in frm_dxf take the old point structure, CubeDoc.Types.PuntoTopo, or the unqualified PuntoTopo in some files. The document now hands out points as CubeDoc.CubePuntoTopo. Every symbol routine should accept that type directly, so exporting topographic points to DXF keeps working against the current document model and the old structure is no longer needed.

The symbol routines of frm_dxf are spread across several partial-class files. In this file they are SimboloTriangoloCroce, SimboloStella and SimboloCerchioStella. Each takes the point as CubeDoc.Types.PuntoTopo and reads members such as Layer, DimSimb, RotSimb and the position to write LINE and CIRCLE entities. The dispatcher SimboloPuntoTopo, and the other symbol routines spread over the other partial files, must move to CubeDoc.CubePuntoTopo in the same change. The dispatcher passes its Punto straight through, so one routine left on the old type would break that call.

I am changing only the parameter type, not the bodies. That depends on CubePuntoTopo exposing the same member names (Layer, DimSimb, RotSimb, Pos and the rest). This probably holds, but I still need to check it, particularly for anything accessed inside With blocks. Changing just the signatures keeps the geometry untouched. That matters because the doc comments fix exact coordinates, for example the (100, 201) and (100.866, 199.5) vertices. Layer lookups still return CubeDoc.Types.Layer, so the local declarations stay as they are.

Callers outside these files that still build the old struct need a look. A test should export points with a few symbol codes and compare the DXF output against the coordinates documented in the comments.